The check result page's status icon (the cross or tick for failure or success) uses an image path whose casing doesn't match the lowercase admin folder. On case-sensitive hosting the icon breaks. The path should resolve no matter how the host treats case.

The page reads the "infor" query value. On "error" it sets Image1 to wrong.jpg, a red "操作失败" label, and the "ee" text after decoding then re-encoding it. On "ok" it does the same with right.jpg and a green "操作成功" label. Both image URLs start with "~/Admin/images/". If the folder on disk is lowercase, which the other changes probably make consistent, that path only resolves where the file system ignores case. I'm lowercasing the "Admin" segment in both URLs and leaving the file names and labels as they are. I'm not renaming the folder to match the code, because other references to it probably already use lowercase.

Other pages and markup may still point at "~/Admin/…", so those need a grep. A test should request the page with infor=error and infor=ok and check that the rendered image src points to the lowercase images folder and loads. Any other infor value should keep the markup defaults.